The revealing step view still reacts to the old notifications. Its appliance check casts args to `ApplianceButton.State` and waits for `ACTIVATED`. Its canvas check waits for the old touch states `BEGAN` and `ENDED`. Appliance buttons and touchables now notify with the new button and touch states. The view should respond to them so that appliance taps and canvas touches keep working.

`OnNotify` here casts `args` straight to `ApplianceButton.State` whenever the subject is an `ApplianceButton`, and compares the result against `ACTIVATED`. Appliance buttons now probably report `ButtonComponent.ButtonState` values instead. The appliance menu already treats `RELEASED` as the click. That cast is wrong, and it could throw if other argument types arrive. I'll match the menu: check that `args is ButtonComponent.ButtonState` before casting, then compare it to `RELEASED`. A tap that slides off the button, or is cancelled, won't open the store or switch tools.

For the canvas branch, `TouchableComponentState` now has only `TouchBegan`, `TouchMoved` and `TouchEnded`. `BEGAN` becomes `TouchBegan`, which still calls `OnCanvasTouched`. `ENDED` becomes `TouchEnded`, which still stops the looping sound under the existing loop-clip condition. `TouchMoved` stays unhandled here.

A test should check that a `RELEASED` on a locked appliance opens the store, while `ON` and `OUTSIDE` do nothing. It should also check that touch begin and touch end reach the canvas handlers.